When the chart window is started with a patient given through the /ID argument, the patient's name and provider are not shown on the toolbar, even though that patient is meant to be selected at start. The window should open with the start patient's name and provider visible, just as when a patient is selected later.

Right now Main calls SetStartupPatient with the ID from ProcessCommandLine before Application.Run. The form's Load handler runs after that and blanks the patient's name and provider on the toolbar, so the selection made at start loses its visible state. Calling SetStartupPatient earlier or in another spot does not avoid this, because Load always runs after Main hands the form over. I would rather not change what Load clears either, since other paths probably depend on it. The cleaner fix is to store the start ID and select the patient from a Load handler. That handler is added after the form's own one, so it probably runs after the blanking and makes the start selection the same as a later one. An ID of 0 still goes through SetStartupPatient, the same as before.

Main should call the new deferring method instead of SetStartupPatient. The tests have so far driven the chart form without showing it, so the header comment needs to say that one test now shows it. That test should set patient 4 through the deferred path, show the form, and then check that ProviderComboToolbarItem reads "HY1" and that PatientNameToolbarItem's caption contains "Dora". This proves the values survive Load rather than just being set before it.